When I type a number into the column-span spin box and leave it with Return, the generated table-cell HTML should pick up the typed value. Typing a second value afterwards must update it again. Today's tests only set the value in code, so they never show whether typed input reaches the output.

The current test sets SpinEdit1.EditValue to 3 directly and expects colspan 5 in RichTextBox13. That skips what a user does, which is focus the box, select its text, type and press Return, so it says nothing about whether typed text is committed when the box is left. I will drive real keystrokes with Ui.Press. I type 3, then 2, because a value taken only on the first edit would pass with a single entry.

With a width of 100 set, the expected colspan is typed*2-1. After SpinEdit2 drops to 0, the colspan should equal the last typed value, so 2 rather than the old 3. I still need to check how the form picks up an edited value, since a plain assignment already worked. The data-file test for the new row's code box and the exit-with-save flow probably need the same attention.